The Stargate client cannot answer a "get data" command. When a user asks for data for a model parameter, the client should take the selected Rhino objects of that parameter's type, attributes included, package them as an sdTF asset, upload it, and reply with the asset id.

The services facade interface, ISdRhStargateClientServicesFacade, currently exposes the SDK clients, the geometry backend context cache, the platform pipeline and the common components factory. It exposes nothing for sdTF handling. The new get-data command handler gets a new sdTF writer per command, which is why the writer is injected into the handler directly. Shared sdTF utilities, such as type helpers the handlers may need, probably belong on the facade next to the other long-lived services. So I add an ISdtfUtils SdtfUtils property to the interface, with the using for ElviDex.Public.SdDtf.Util.

The singleton implementation must match. It takes ISdtfUtils through its constructor alongside the existing dependencies and stores it in a get-only property. The container registration probably needs checking so that ISdtfUtils resolves when the facade is built. A test should pin down that the resolved facade returns the injected instance, and that a get-data command with no matching selection raises a StargateException.